The CDA narrative table enums cannot hold every value the CDA schema allows. The horizontal alignment enums for col, colgroup, tbody, td, tfoot, th, thead and tr have no value for "char" alignment, and StrucDocTableFrame has no value for "void". Documents that use these legal attribute values cannot be represented, and they may fail or lose data when parsed or round-tripped. Every schema-defined value should be available in these enums.

Each horizontal alignment enum for the narrative table elements currently lists left, center, right and justify and stops there. StrucDocTableFrame begins at above, then below, hsides and so on. The CDA narrative block also allows align="char" and frame="void". Both names are C# keywords, and that is probably why they were left out. I can still add them as members by writing @char and @void, which keeps the declared names identical to the schema tokens. That matters if serialization or parsing maps enum names straight to attribute strings. The alternative, a differently named member with an explicit mapping attribute, would break that naming pattern.

For the alignment enums I put @char at the end, so the numeric values of existing members stay the same. For the frame enum I put @void first, matching the order of the frame values in the schema. That moves above, below and every later frame member up by one. Because these enums carry Guid attributes and are probably exposed to COM, anything that stores or passes the frame values as integers needs checking. I also need to look at the serializer and any hand-written string-to-enum mapping in other files, to confirm that "char" and "void" are read and written correctly. Tests should round-trip a table whose col or td has align="char" and whose table has frame="void", and should confirm that the existing frame values still parse to the right members.